Movie recording dates come out in UTC, while photo and log timestamps are in local time. Movies therefore show a different clock from their own GPS logs and from panoramas shot alongside them. Movie dates should be local too. The database tests should also run files read from a real card folder through insert, find and delete, so a mismatch like this gets caught.

Today FileLoader turns the tags' startTime into unixEpoch plus milliseconds and stores that as RecDate with DateTimeKind.Utc, unconverted. Photo and log timestamps, by contrast, are converted to local time. The fix is to call ToLocalTime on the movie date and rewrite the comment to match. The FileLoaderTests assertion then compares against a plain local DateTime instead of Epoch.AddSeconds, and the Epoch field goes away. That expected value hinges on the machine's time zone, which probably needs a look.

DBManagerTests never caught this because it inserts hand-built FileData objects with made-up dates. I would rather it load a temp folder with FileLoader.Load and insert those results, as MainWindowViewModel does. That test needs the Movie and Panorama builders, which today are private statics in FileLoaderTests. Copying them would leave two drifting versions, so I am moving them into TestData as public statics with doc comments, and both test classes pick them up through a static using. The database test should then pin the local RecDate, the full file path, the track latitudes parsed from the log, and null locations for a movie without a log.